When the license service's reply carries a "message" that is not a string, such as a number, an object or an array, the client throws instead of falling back to its default text. This happens both after sending a code and when the service answers with an error. The code's own comment promises that fallback, and users should see a sensible message rather than a crash.

In `ExchequerClient`, both places read `message` with `GetString()` right after `TryGetProperty`. `JsonElement.GetString()` returns null for a JSON null, but it throws `InvalidOperationException` for any other non-string kind. So a numeric or object `message` never reaches the `{ Length: > 0 }` pattern or the default branch. It escapes as an exception. In the error path that also hides the `HTTP {status}` hint the user should see. The cause is the missing kind check, not the pattern itself.

The fix is to test `ValueKind == JsonValueKind.String` before calling `GetString()` at both sites. That keeps the existing single-expression shape. A try/catch around the read would also work, but it is broader and would hide other faults. Null and empty strings already fall back and still do. The error path already checks that the root is an object; whether the first site needs a root-kind check too still needs a look. A test should feed replies with a numeric `message`, an object `message`, null and an empty string. It should assert the default text comes back each time, on both paths.